Two things go wrong today. The typing sound keeps looping after a message line has finished when no next-message icon is shown. And a start-up whose saved UnkTime or TripTime uses another date format, such as "2026/12/31 下午 11:59:59", does not come up properly. Both should behave normally.

In Typewriter, Update destroys objMsgSnd only inside the showNextIcon branch once mOffset reaches the text length. Any line shown without the next icon leaves the looping "msg" clip playing, since the sound is created with loop set to true. I'll move the Destroy out of that branch so it runs whenever the text completes. I'll also fix the comment, which claims Update only changes the volume. In the existing message test I'll check that objMsgSnd is gone after the two-second wait and before NextMsgBtn_Click is sent.

The date problem probably comes from parsing the stored UnkTime/TripTime strings with the current culture. A string like "2026/12/31 下午 11:59:59" then fails and stops the start. The parse should tolerate this and fall back, not abort. That fix lives outside these tests and its exact fallback still needs a look. The new test quits a fresh host, writes both prefs in that format, starts again and waits 2.5 seconds. It pins lblGold at "10" and checks that tapping an unko(Clone) brings data.Gold to 12, which proves start-up and tapping both still work.